In LoadTiMu, both loadAllResources and loadOneResources declare the file path variable as null and assign it a few lines later, with a stray blank line between. This is noise. The path should be declared where it is computed, so the two loaders read more cleanly and nothing about loading changes.

Right now loadAllResources and loadOneResources each declare `string f_name = null`. Both then declare the StreamReader `sr`. Only after that do they set f_name to Application.dataPath plus "/Plugins/Android/assets/" plus the filename plus ".txt". The null start value is never read, because the assignment always happens before File.OpenText uses the path. So I can merge the declaration and the assignment into one initialized declaration. The path string stays exactly the same, and so does the order relative to `sr` and the try block.

I'm not changing `sr`. It has to stay declared as null outside the try, probably so later code in the method can still see it. Moving it would change scoping. The edit is purely local to each method, so no callers need to change. No new test is needed. The existing behaviour to keep is that both methods still open the same asset path for a given filename.